In AsegurarCajaActivaParaCobroAsync, the method that makes sure a cash session is open before a sale is charged, the timing stopwatches are called sw1, sw2 and sw3. From those names you cannot tell which step each one measures. Readers and anyone adding timing logs later should see at a glance which stopwatch covers which step. Behaviour must stay exactly the same.

The method starts swTotal and then three numbered stopwatches. The first covers the first call to ObtenerCajaSesionActivaUsuarioActualAsync that looks for an existing session. The second covers _dbHelper.AbrirCajaSesionAsync. The third covers the second lookup after the session is opened. Each one is started just before its await and stopped just after. To know which step sw2 times, you have to read the code around it, which is a poor fit for variables whose only job is to label a measured step. I'll rename them after the step they time: swSesionExistente, swAbrirSesion and swSesionCreada. These match the variables they sit next to (sesionExistente, sesionCreada) and the call being made.

This is a rename only. Start and stop points, the calls, the log call and the return values stay as they are. I'm not adding logging of the elapsed times here. Before finishing, I still need to check the parts of the method I haven't changed for any remaining uses of sw1, sw2 or sw3, such as an Elapsed reference in a log entry or in the early-return branch. A leftover use would break the build rather than fail quietly, so a clean compile is the main check. No new test is needed beyond the existing cobro flow still passing.